A few boss battle tests are brittle. The boss start panel check waits a fixed time after the second touch of the boss trigger, and that wait is too short for when the panel really appears now. The mini Zulu flyer difficulty test sleeps a flat ten seconds and then looks once, so it fails whenever spawning comes a little later. The tests should wait for what they check instead of guessing a delay. The test file should also drop its one-off lookup for attack notes in favour of the shared helper, and the comment on the limb helper should say what it really returns.

Today the test that touches the boss trigger twice runs 1 second between the touches and 2.5 seconds after the second one, then asserts exactly one "BossStartPanel(Clone)" under the center anchor. The wait is hardcoded. If the panel's entrance takes longer than that, the test fails even though the game behaves correctly. The simplest fix is to give it more time, 3.5 seconds. That is still a fixed wait, but the panel should appear once and stay, so a looser bound does no harm. A poll would not gain much here because the Single assertion already checks the end state.

The flyer test is different. Whether mini Zulu flyers appear depends on difficulty, and the `flyers` parameter says whether any should exist. A flat `Host.RunSeconds(10f)` followed by one look ties the result to spawn timing. I'd rather poll with `Host.RunUntil`, giving it the predicate `All<BinjaFlyerControl>().Any(f => f.name == "MiniZuluFlyer(Clone)")` and a bound of 300, and assert that its result equals `flyers`. When flyers are expected, the poll returns as soon as one exists. When none are expected, it has to run to the bound and return false. I'm assuming `RunUntil` returns whether the condition was met, and the unit of 300 (frames or seconds) needs a check. That matters for the negative case: the bound has to be long enough that a "no flyers" result actually means something, and not so short that a slow spawn reads as "none".

The file-local `Notes()` helper does the same thing as the generic `All<T>()` the tests already use for flyers, just with a manual `FindObjectsOfType` and cast. I'll delete it and call `All<BenjaminAttackNoteControl>()` at each use. The Benjamin attack test keeps its steps: no note after 0.8 seconds, exactly one after another 0.2, the note moving toward the player, and the note disappearing both when it hits the player's collider (health drops to 19) and when it is punched by "Fist" (health stays 19).

The comment on `Limb` is misleading. It lists "Face" and "torso" as if they were existing player colliders. Judging by the intent, the helper finds the holder's "Fist" or "Foot", and for names the player lacks it creates one on the player. I'll reword the comment to say that, and check the body of `Limb` to be sure the creation path really works that way.

Other files change alongside this, probably the host's polling support and possibly panel or spawn timing, so these tests should be run together afterwards. No test should log errors: the attack note and flyer tests still end with `Assert.Empty(Host.errors)`, and that has to keep holding.